Updating a product price through this facade's web-service path either stores the price against the wrong list/quality combination or fails. The quality and price-list IDs seem to reach FacturacionMgr in swapped positions. Prices should be written to the intended quality and price list. Separately, the Branch.BL code should build cleanly without stale using directives.

The facade method builds a FacturacionMgr and calls UpdatePrecioWS with IDProductoEmpresa, then IDListaPrecio, then IDCalidad, then Precio. The ordering the manager expects is probably product, quality, list, price. Both IDs are likely the same integer type, so the compiler accepts the swapped call and the mistake only shows at runtime as a wrong row or a missing match. The smallest fix is to reorder the arguments at this call site. I won't change the manager's signature, because other callers may depend on it. Before I commit to this, I still need to check the parameter names on UpdatePrecioWS and see whether any other caller has the same swap. A test should use distinct quality and list IDs and confirm the price ends up on exactly that pair.

I'm also removing using directives that nothing here references, such as MileLio.Entities.BL, MileLio.Entities.Reports and the Commons DataModule namespaces. The sibling files in the same namespace get the same cleanup. The BranchFacade class becomes partial, and its contexts switch from IPointEntities to MileLioEntities, so the whole project needs a rebuild to catch anything that still relies on the removed namespaces.